The data-access classes in ImportadorBD.Datos carry a lot of ceremony that makes them harder to read than they need to be. Many methods store a query result in a local variable, such as a DataTable, an id cast to ulong, or a bool, and then return that variable on the next line. Some comments carry leftover bookkeeping tags. I want these methods to read plainly, with no change in behaviour: the same queries, the same parameters, the same return values and the same error handling. That way later reviewers can focus on the logic.

In this file several query methods follow the same shape. They build a DbCommand from ConexionDB, set its CommandText, and call ExecuteDataTable or ExecuteScalar. The result goes into a local variable such as dtable, id_esquema, id_campo or campo_tipo_id, and the method returns that variable straight away. hasEsquemas declares a bool exists at the top, assigns dtable.Rows.Count > 0 near the end, and returns it. None of these locals is read again, logged or checked. They only add lines and make the reader confirm that nothing happens between the assignment and the return.

My plan is to return the expression directly in each case. That covers the program listing, getAllConexionesCuentaView, getTableBy, the three scalar methods that cast to ulong, and hasEsquemas. For hasEsquemas I keep the dtable local, because it is the subject of the comparison, and I keep the comment explaining that true means at least one stored schema. I considered a wider cleanup, such as folding the query string locals into CommandText or turning the command setup into a shared helper. I decided against it here. The query locals are often built by concatenation, as in the periocidad join, and they are easier to read as named strings. A helper would change structure, not just remove noise. The sibling files get the same light treatment: inlined aux1 strings, direct returns, clearer names for the par1 to par3 column-name strings, and comment prefixes such as C3 and C1 removed.

Edge cases are mostly about keeping behaviour the same. The ulong unboxing cast in the scalar methods now sits inside the return, but it is still inside the same try block. A null or wrongly typed scalar still throws, lands in the existing catch, and returns 0 as before. The comment explaining the CAST to UNSIGNED and LAST_INSERT_ID stays next to it. Evaluation order does not change, because each expression was evaluated once into the local and is now evaluated once in the return. getTableBy still adds its parameter only inside its existing conditional before executing.

Tests should not need to change, because outputs are identical. If coverage exists, it should pin down a few things. hasEsquemas should return false for a connection with no schemas and true when one exists. The scalar-returning methods should still return 0 when the scalar cast fails. The view methods should return the same columns as before.